After a merge run, the app always shows the completion message with the output file name, then cleans up and exits, even when nothing was actually produced. This happens when the output file couldn't be replaced, the work folder had no PDFs, an input PDF failed to read, or closing the document failed. The user is told the merged file is ready when it may be missing, stale or incomplete. The completion message should appear only when every PDF was merged and the file was written. A failure to delete the existing output should be visible to the user, not only written to the console.

Right now the caller checks flag and flag2, then calls ELABO and unconditionally shows Module1.lig[9] with Module1.miofile, erases the temporary files and ends the app. ELABO is a void method with several early exits. It returns when miofile is empty, and when the existing output file can't be deleted (that only goes to Console.WriteLine). It also returns when Directory.GetFiles finds no PDFs. Per-file AddPdf errors are logged to the console and skipped. A failure in document.Close leads to an attempt to delete the partial output. None of these outcomes reaches the caller, so the success message shows every time.

The root cause is that ELABO has no way to report failure. I'll make it return a bool and have the caller put the call inside its condition: flag && flag2 && ELABO(). That way the message only shows on success. The alternative would be a field, like a module-level status flag, that ELABO sets and the caller reads afterwards. That would be more state for no gain, since the caller already branches right here. I'll keep a local result set to true. Every early return gives false, and it is cleared in the AddPdf catch and the close catch. Because the operands short-circuit, ELABO still only runs when flag and flag2 are both true, which is the same as before. On failure, though, the message, erasefile and ProjectData.EndApp are all skipped. The app stays open and the work folder is kept, which seems right: the user can see that something went wrong. I still need to check what follows that block, to confirm that a false result doesn't fall into some other path unexpectedly.

The console write when the old output can't be deleted goes unseen in a GUI app, so I'll switch it to MessageBox.Show with the same lig[6]/lig[7] text. The per-file and close-failure messages stay on the console, and the caller's missing success message is the signal for those. A skipped input means the result has missing pages, so the doc comment on the loop should say the merge carries on but isn't reported as done.

One more thing in the close path. The FileStream is created inline inside PdfWriter.GetInstance. If document.Close throws, the stream may still be open, and then File.Delete on the partial file would probably fail with a sharing error and get swallowed by the inner catch. I'll keep the stream in a local and close it before deleting. I won't restructure the happy path. The existing close sequence there stays as it is.

For tests, several cases are worth pinning down. An empty miofile should return false and write nothing. An empty folder should return false and create no file. An output file that is locked should show the dialog and return false. One corrupt PDF among good ones should return false, even though a file is written. A forced close failure should return false and leave no output file. A clean run over, say, three PDFs should return true, and the caller should then show lig[9] and exit. On every false path, the caller should not call erasefile or EndApp.